In MiscellaneousControl, the value-changed handler's body inside the try block is not indented one level deeper than the try. This makes the nesting hard to read and inconsistent with the rest of the file. The block should be re-indented to reflect its real structure, with no change in behaviour.

When Value changes, the handler sets _isApplyingValue to true and opens a try/finally. Inside the try it clears Prefix and Number if Value is null. Otherwise it runs FormatRegex() against the value and either copies the "Prefix" and "Number" groups or clears both when there is no match. The logic is fine. The problem is only that the whole if/else sits at the same indentation as the try keyword, probably because the try/finally was wrapped around existing code without shifting it. Anyone reading it could easily misjudge which statements the finally protects.

I'm only adding one level of indentation to that block. I won't reorder branches or merge the two identical null-assignment paths, so this stays a pure whitespace change that is easy to review. Behaviour does not change, so no new test is needed. Any existing tests covering null, matching and non-matching values should still pass unchanged.